When a workflow is started, the client looks the workflow type up in the registry twice, and one of those lookups (`workflowMetadata`) is never used. The task-queue resolution should do a single registry lookup under a clear name, and the queue it picks should not change.

Today the start path calls WorkflowRegistry.Get(workflowType) into workflowMetadata, and nothing reads that value. It then calls WorkflowRegistry.GetMetadata(workflowType) into registryType, which is used only for TaskQueue. The name registryType reads as if it held a type, not metadata, and the unused Get call adds a lookup for nothing. I plan to remove the Get call and rename the remaining variable to registryMetadata. The fallback order stays as it is: the explicit taskQueue first, then the registry's TaskQueue, then "ease_{workflowType}".

One thing I still need to check is whether WorkflowRegistry.Get has side effects, such as throwing for unknown types, that callers depend on. If it does, removing it would change behaviour for unregistered workflows. A test should pin down the queue chosen in all three cases: explicit override, registry-provided queue, and neither (for example "invoice" resolves to "ease_invoice").